The pistol bullet logic is hard to read and risky to tune. Locals carry meaningless names such as `num`, `val`, `component`, `componentInParent2` and `current2`. Casts to `Component` and `(bool)` clutter every null check. The 80 m range appears as a bare literal in several places, so changing it means hunting down each copy. The same problems show up in the pistol's firing code, the health bar, the mission board and the leak repair check. I want this code to read plainly, with the range and muzzle speed each defined once, and with gameplay behaviour exactly as it is now.

Right now the bullet does several jobs. When it spawns, it turns off collisions with every collider under the shooter and under the firing weapon. In FixedUpdate it measures the step from `previous` to the body's position. If the step would go past the remaining 80 m it clips it, then sweeps the segment, ignites fire along the ray, and checks the water surface. Once `travelled` reaches 80 it despawns. On a collision it despawns without damage if the contact lies beyond 80 m. Otherwise it applies damage to health (players excluded), cargo, loot and rum, ignites fire, and sends the impact RPC. All of this is correct. It is just buried under names like `num`, `val` and `componentInParent3`, and under casts that add nothing.

The practical problem is the range. The literal 80f appears in the clip check, in the clip itself, in the despawn check and in the collision check. Muzzle speed has the same issue: the pistol builds `launchVelocity` from a bare 160f, while the bullet's comments talk about 160 m/s. I'll add two constants on the bullet, `MaximumTravel` and `Speed`, set to 80 and 160 so nothing changes. Every range comparison will use `MaximumTravel`, and the pistol will read `PirateersPistolBullet.Speed`. That gives each value a single owner, next to the code that depends on it.

I'm keeping this a rename-and-tidy job, not a restructuring. Pulling the four damage lookups in Resolve into a helper, or merging the two ignore-collision loops, would be tempting. But the task is readability with identical behaviour, and moving logic around makes review harder. So: descriptive names (`ownCollider`, `shooterColliders`, `weaponColliders`, `step`, `session`, `water`, `direction`, `health`, `cargo`, `loot`, `rum`, `fire`), the redundant `(Component)` casts dropped, and `(bool)x` replaced with plain `if (x)`.

I need to check that the simplifications keep the same meaning. `(bool)obj` and `if (obj)` on a Unity object both go through the same implicit conversion with its destroyed-object check, so they behave the same. `PirateersSessionState.Current?.GetComponent` still uses `?.`, which skips Unity's destroyed check exactly as the cast version did. That is unchanged rather than fixed. Dropping the casts on `shooter` and `target` only works if those types derive from Component. `target` is a Collider, and `shooter` is assigned from `GetComponent<NetworkPlayer>()`, so it should be fine; the compiler will confirm. Reusing the name `other` in both foreach loops is legal because their scopes are separate.

The same cleanup goes into the sibling files. In the pistol's fire method: `origin`, `direction`, `instance`, `bullet`, `ship`, and the removal of the pointless `val3` and `obj` aliases. In the health bar: `visible` and `position`, accessing `isSpawned` and `isOwner` without casts, and setting `fill.color` directly. In the repair interaction, `game` becomes `session`. In the mission board, the loop variables become `offer`, `random`, `count` and `unit`. In the pistol I have to keep the order in which bullet fields are assigned before `Spawn`, because OnSpawned reads them.

Nothing should change observably, so tests should pin current behaviour. A bullet fired at 160 m/s despawns once travel hits exactly 80 m, including when the last step overshoots and gets clipped. A contact beyond the cap despawns with no damage. The shooter's own colliders and the pistol's colliders are never hit. Non-player health takes damage and player health does not. A point at or below the water height produces a wet impact. Launch velocity from a moving deck still adds the ship's point velocity.